When the 行№ condition (case 29) is set on the monitor detail screen, the row-number filter on A.DATA13 does not narrow the totals (合計) extraction as it should. Row-number ranges and single values should constrain the total-table query that actually reads DATA13.

For case 29, the code builds an NVL(A.DATA13, 0) condition. If lngFrom equals lngTo it adds an equality test. Otherwise it adds a BETWEEN, but skips the BETWEEN when the range runs from 0 to 9 or more. All of this is appended to mstrSQLM_Where. The row number is a column of the alias A in the total-side query, so the condition probably belongs in mstrSQLT_Where, the WHERE string built for the T side. In the M-side string the filter either goes unused or points at the wrong table. The fix is to send both branches into mstrSQLT_Where and leave the comparisons and the wide-range skip as they are.

The same mistake sits in sibling files: one uses gPara基本(Get_No) with DATA13, another uses DENPR. Those need the same redirection so every table type behaves the same. I should also check that mstrSQLT_Where is actually added to the total query on each path. A test should run with gblnGet合計 set and show that a single 行№ value and a narrow range limit the rows returned in gdtbOutTableT. It should also show that a 0 to 9 range adds no condition.